Once this task is stopped, it keeps listening to the sample pressure gauge. A later in-band pressure reading can still mark the task as succeeded even though it was stopped. Stopping should cut the task off from pressure updates. Pausing should behave as it does now.

Today Stop() stops _tskTimer and unhooks initalWaitTick and settleWaitTick from its Elapsed event. It leaves samplePressureChange attached to VacuumWGauge.SamplePressure.OnVDChanged, and its comment even says so. That means a pressure change that lands inside the band after Stop can still run the success path. Pause is meant to keep that subscription so it can resume. Stop is final and should not.

The fix is to detach samplePressureChange from OnVDChanged at the top of Stop, before the timer teardown, and to rewrite the comment so only Pause is described as keeping the subscription. Removing a handler that is not attached does nothing, so Stop before Start or a second Stop is harmless. I still need to check that Start or Resume attaches the handler exactly once, so that a restart after Stop does not double-subscribe. A test should raise an in-band pressure change after Stop and assert that the status does not move to success. It should also confirm that a paused task still reports success.